When a speaker (loudspeaker) message arrives while the chat is open, it should appear in the speaker box. Later lines should show in turn, and the box should close once its display life ends. Today this flow is not dependable. The box is expected to show the current line and then disappear on time.

In the speaker handling path, the logic pushes the incoming speaker, pops the next one and calls m_speakBox.SetData on it. It then shows PersonPage_SpeakerBox and only calls ResetTimer on m_timer. That assumes m_speakBox and m_timer both still exist from an earlier show. After the box has closed at the end of its life, that assumption probably fails: the cached component may point at a window that is gone, and resetting a finished timer may never fire OnTimerProc. So I will create the window with CreateDelayBindWnd and take its uiSpeakBox before SetData. I will also create a fresh timer with max_speaker_life_time, calling OnTimerProc once, instead of reviving the old one.

I still need to check that the window controller hands back the same instance when the box already exists, and that a leftover m_timer cannot fire twice. The social test should send a second line and confirm that the box's root/content label reads "again". No game controller ticks timers in the test, so I will call CTimerManager.RefreshTimer(3f) by hand and then assert that the speaker box no longer exists.